Reading a project file rebuilds whatever objects its stored bytes describe, including types a project file never holds. Reading should accept only the kinds of values projects actually carry and reject anything else with a clear serialization error, both in control properties and in the settings metadata. The test helpers need to be able to write such files so this behaviour can be checked.

The shared test base class has a `WriteCdp` helper that builds a minimal .cdp. It holds an images folder, a DataSource, a WorkPanel and a label. The label carries only `SizeInPoints` and `LocationInPoints`. `Base64` has no access modifier, so it is private, and derived test classes cannot encode their own payloads. To test that the reader rejects unexpected types, I need two things. One is a control whose properties carry a value of an off-list type, such as `System.Version` in `Tag`. The other is a hand-built file whose `DataSourceProperties` is just such a value.

I make `Base64` protected. I give `WriteCdp` an optional `tag` argument that defaults to null, rather than writing a second helper that would duplicate the file layout. Existing callers, including the one passing a control type positionally, keep working. New tests use a named argument. When `tag` is null, no `Tag` key is written, so the files existing tests produce stay unchanged. The tests should pin a `SerializationException` on both paths, through the control properties and through the settings metadata. The ordinary files should still read as before.